The widget control script no longer builds against WidgetControlBase. Its portrait, sprite, fit-area, status-window, item-name and coroutine loader methods are all declared as overrides. The base class is no longer meant to provide those members, so the overrides have nothing to bind to and the project will not compile. The edit control script has the same problem with its formation pop-up methods. I want these scripts to compile again with every method behaving exactly as it does now. Subclasses should still be able to customise them, because the UI relies on that for variant screens.

Right now widgetControlScript inherits from WidgetControlBase and marks almost every public member as an override. That covers Awake, managerSpriteReplace, managerSpriteReplaceWithStand, playerSpriteReplace3D, both doSpriteReplace overloads, doManagerSpriteReplace, spriteReplace, spriteReplace2, the two fitArea methods, the two status-window initialisers, the item name and sprite-name overloads, playerSpriteReplaceBook, doSpriteReplaceBook, and the four coroutine loaders from uniformSpriteReplace to NationalFlagSpriteReplace. An override only compiles if the base declares a matching virtual or abstract member. As I understand the direction, WidgetControlBase is meant to stop carrying these declarations. Once it does, every one of these lines is an error.

I see three ways to fix this. The first is to put the declarations back on the base class, but that works against the point of slimming it down. The second is to drop the modifier entirely. That compiles, but it seals off the extension point, and any subclass that overrides one of these today would break. The third is to mark each member virtual, which I'm choosing. It keeps the bodies untouched, keeps dispatch open for derived classes, and makes this class the place where these members are declared. I'm also ruling out `new`, because it hides rather than overrides and there would be nothing left to hide.

The overloads need care. doSpriteReplace has two signatures, one with the extra float offset3d. getItemSpriteName has a void overload taking only itemType and a string overload taking itemType and itemID. getItemName likewise pairs a void overload with an object-returning one. Each overload is a separate member, so each needs its own modifier. Overloading on parameter lists with different return types stays legal, so nothing else about those pairs changes. Awake is a Unity message method, and making it virtual still lets Unity call it by name, so component setup of labelReplace and statusPanel is unaffected. The coroutine methods keep their IEnumerator return types, so StartCoroutine callers are fine.

The edit control partial class has the same pattern. formationDotReplaceForShop, changeKeyPosColor, the formation pop-up button handlers and the formationPopUpReplace coroutines are all declared as overrides against EditControlBase, and they get the same treatment. Other scripts that derive from these base classes probably need the same sweep, and I should check each one rather than assume.

The real risk is in callers. Any code that holds a WidgetControlBase or EditControlBase reference and calls one of these members will stop compiling once the base no longer declares it. Those call sites still need a look. They should probably hold the concrete script type instead, which is how this class itself fetches its sibling components through GetComponent. Any subclass that currently overrides these members should keep working unchanged, since it will now be overriding the virtual declared here.

For verification, the main check is that the project compiles cleanly. Beyond that, a test should confirm behaviour is identical. managerSpriteReplace with an empty id should still resolve to the "9999" placeholder. playerSpriteReplace3D should still place a new overlay panel at z = -16. getItemSpriteName should still fall back to "item_present" for unlisted combinations. NationalFlagSpriteReplace should still pad 12 to "flag_0012". A small subclass overriding one of these virtuals, such as getItemSpriteName, should show that calls through a widgetControlScript reference dispatch to the override.